OEM placeholder substitution leaves stray characters behind. A token written as @Name@ with Name=Acme comes out as "Acme@" when it should be "Acme". A key that is a prefix of another key can also corrupt the longer token, depending on dictionary order. Placeholders should be replaced whole and only when the complete token matches.

Right now the method folds over `_oemData` with `Aggregate`, and the cached `_func` replaces "@"+Key with the value. Only the leading @ is consumed, so the closing @ stays in the output. Because matching is on the prefix alone, a key like "Name" also hits inside "@NameLong@" and breaks it. Whether that happens depends on dictionary order, which makes the result unpredictable. The comment above the code already admits to both problems.

The fix is to match the full delimited token, "@"+Key+"@", inside the same lambda. With the closing delimiter required, a shorter key can no longer match the start of a longer one. That removes the ordering hazard without any need to sort keys. I'll also rewrite the comment so it describes the new behaviour. Texts that currently depend on the bare "@Key" form will stop being substituted, and callers or templates probably need a check for that. A test should pin down that "@Name@" becomes "Acme", and that with both "Name" and "NameLong" present, each token gets its own value.